Shop lots whose duration is "MONTH" currently last 30 weeks instead of 30 days, so monthly purchases run about seven times longer than intended. Monthly lots should last 30 days. A lot built from shop data should also never leave its buff list unset.

In the ShopLotInfo constructor, Time is set from Name. "WEEK" gives 7 * 86400000L, which is one week in milliseconds. "MONTH" gives 30 * 7 * 86400000L. That is 30 weeks, and the comment even says so. The extra factor of 7 looks like it was copied from the WEEK branch. I'll drop it so MONTH becomes 30 * 86400000L, or 2,592,000,000 ms, and update the comment to match. I'll keep the fixed 30-day convention rather than compute calendar months, because everything else here uses flat multiples of 86400000L. The long literal suffix stays so the multiplication can't overflow int.

I'm also initializing Buffs to an empty List<BuffInfo> at the top of the constructor. That way a lot whose data has no buffs gives an empty collection instead of null. Later code that adds to Buffs or iterates over it probably relies on that, and it's worth a quick check.

A test should build a lot named MONTH and assert Time == 2,592,000,000. It should also check that Buffs is non-null for lot data with no buffs.